When the user picks a point on a polyline, the command can keep scanning further candidates after a match, so the computed point may not belong to the first polyline found. Searching should stop at the first match, and all three point-picking prompts need this.

Each of the three point-picking routines works the same way. A do-while loop runs until both pline and a point (ptInBlk, ptClosest or ptBase) are set. Inside it, an inner loop, probably over candidate entities near the pick, finds a polyline. It takes the closest point via GetClosestPointTo2, converting from UCS to WCS and back, and flattens it with ConvertToPointXY. Nothing leaves the inner loop after a success, so iteration goes on. A later candidate can then overwrite pline or the point, or leave them in a state that does not match the first hit. That costs needless work and can give a point that is not on the polyline the user meant.

The smallest fix is a break right after the point is converted in each of the three places. That keeps the outer retry loop and its null checks as they are. I should still look at whether the inner loop assigns pline before the if, since then the order of candidates decides which one wins. A test should pick near overlapping or adjacent polylines and check that the returned point lies on the first matching polyline.